WebSync handlers for internal chat do not stop when the company in the channel path fails validation. LogMessages calls the validator but carries on whatever it returns, and VideoStatusUpdates never checks at all. A mismatched companyId should end handling before any chat lookup or logging.

ValidateCompanyID takes the event args and returns a result. In LogMessages that result is thrown away, so the handler goes on to read the identity and the chatId and process messages even when the check fails. VideoStatusUpdates has no company check at all. It reads chatId, loads the current user and fetches the internal chat. The validator probably fails the WebSync request when it returns false, but without a return the handler keeps running anyway.

The smallest fix is to make the check the first statement of both handlers and return early when it is false. That keeps the decision with the existing utility and adds only a one-line check to each handler. Other WebSync handlers probably have the same pattern and need a look. Tests should cover both handlers: with a mismatched companyId, GetInternalChat and message logging must not run, and a matching companyId must behave exactly as it does now.